When the portal is loaded again after it has been shut down, the add-in search path gets "Bin\" appended a second time, so add-ins are looked up in the wrong folder. Reloading should leave the path pointing at the single Bin folder, however many load cycles happen.

Inside the guarded load block, after checking m_IsLoaded, the code sets AddinExtension to "paddin" and then does AddinPath += "Bin\\" without any condition. The comment already admits that a second Load after End would add "Bin\" again. m_IsLoaded stops a double append within one lifetime, but the manager's AddinPath probably survives End, so the next Load produces "...Bin\Bin\". ReadAddins then searches a folder that doesn't exist. Resetting the path in End would also work, but I'd rather not depend on teardown code I'd have to go and check.

My fix is to make the append idempotent. I append only when AddinPath is null or doesn't already end with "Bin\", and the comparison is case-insensitive because Windows paths vary in case. If the path is null, += still yields "Bin\", the same as today. A path that ends in "bin\" from its configuration is treated as already appended. A test should run Load, End and Load, and assert that AddinPath ends with exactly one "Bin\".